In GUI3DOver, the wrapped arguments in getPosition and in the method that returns the screen Rect are indented inconsistently: continuation lines don't line up with the first argument after the opening parenthesis. Align them so the code reads cleanly. This should be a whitespace-only change with no behavioural effect.

getPosition builds a Vector2 from pivot.transform.position.x + 1024 * ScreenScale.x and 600 * ScreenScale.y - pivot.transform.position.z. The second argument sits on its own line and is indented far past the opening parenthesis of new Vector2. The Rect-returning method is the same: its second, third and fourth arguments (the y offset, width and height from bound.size and pivot.transform.localScale) are indented a few columns deeper than the first argument after new Rect(. Both are only visual misalignment, and they make it harder to see which expressions belong to which constructor.

I'll re-indent the continuation lines so each one starts in the same column as the first argument after the opening parenthesis. That matches the usual style for wrapped argument lists, and I won't reflow everything onto one line. Only whitespace changes, so the computed values stay the same, including the negative-scale behaviour the comment describes. No test is needed beyond confirming the file still compiles.